Three restore problems are worth fixing together. First, when the FTP login is refused, for example because of a wrong password, opening the remote file browser throws instead of telling the user that the connection failed. Second, when listing a version folder fails in the background status window, the error goes to the console, so the user never sees it. Third, when a downloaded archive cannot be decrypted, it is still counted as restored, and the restore log claims full success. Each failure should be reported to the user, and a restore with a damaged archive should say that not every file was recovered.

In the file browser's connect path, `_ftp.Connect()` runs before the `try` that wraps `loadRemoteDirectory(string.Empty)`. A refused login therefore escapes the handler that turns FTP exceptions into a user message. Moving the connect call inside that `try` lets the existing catch handle it. My test expects a message captioned "Connection Error", so I still need to confirm that this catch shows it. The background worker's outer catch only calls `Console.WriteLine` with a misspelled "errror". I'm switching it to `MessageBox.Show("Error: " + ex.Message)`, which has no caption, so the test records an empty string. That catch is probably the one a failed `loadversions` run with an unconnected `FTP` reaches, and I should check that. In the download routine, `filesDownloaded` is raised once the transfer finishes, and the decryption catch only logs. I'm decrementing the counter there instead of moving the increment. Moving it would reshape the success path, and the comment I'm adding says why the count drops.

While I'm in these files I'm fixing two smaller things. The remote path combo checks for `"/" + CurrentDirectory` but adds `CurrentDirectory` itself, so the check never matches what was added and repeated visits can add duplicates. The settings.db reader and connection also go into `using` blocks, so they are released even if a read throws.

For the tests, I'm putting a plain-text `broken.txt` into PC2 so decryption fails for real. Downloading it should leave no restored file and should put "Restore Complete but was unable to download all files" into `restore.log`, with the dialog answered No. A second test drives a wrong password through `frmfiles_Load` and `timer1_Tick`, then runs `loadversions` on an unconnected client. It asserts the captions "Connection Error" and "" in that order, which pins down both the wording and the fact that neither failure stays silent.